Pressing the move-left or move-right page control on a paged media list does not scroll it properly. The grid, the page-indicator points and the visible page should all change to the new page, wrapping from the last page to the first and back, so users can page through their media.

Right now ReceiveMoveLeftPage and ReceiveMoveRightPage change mCurrentPage first, wrap it into range using TotalPageNum, and then call ScrollToPage with that same field. The fix rests on ScrollToPage updating mCurrentPage itself. It probably also uses the old value, to work out the move or to skip a scroll to the page already shown. If so, setting the field early makes ScrollToPage see the target as the current page, and the grid, points and page objects do not move. I'll compute the target in a local variable, apply the same wrap, and leave mCurrentPage for ScrollToPage to set. Copying ScrollToPage's logic into the handlers would duplicate it.

With TotalPageNum at 0, the comment says the index stays -1 and nothing scrolls. That now depends on how ScrollToPage handles a target of -2 (going left) or 0 (going right), so it still needs a look. A test should use more than one page and check these things:
- moving right shifts the grid's x position, turns on the next indicator point and deactivates the first page;
- moving right from the last page brings the grid back to its starting x with the first point on;
- moving left from the first page shows the last page.